The daily check window's code still refers to the older screen, font and mouse enumerations: `getScreen`, `BitmapFont` and `MouseButton`. Neighbouring UI modules are moving to the unified UI, font and input enumerations. Within this module, calls already mix `UIEnum.DailyCheck` with `getScreen.DailyCheck`, which makes the code harder to read and stands in the way of retiring the old names.

The daily check window and its newspaper preview should use the current enumerations throughout. Drawing, hover descriptions and claiming a reward should work exactly as they do now.

Right now the daily check module looks up its window as `GUIWindow(getScreen.DailyCheck)` for the background texture, the visibility test, the click owner and `GetUIPos`. It uses `getScreen.Newspaper` for the newspaper variant and draws text with `BitmapFont.medium`. The mouse handler branches on `MouseButton.Click` and `MouseButton.Left`. Yet `DrawUITitle` and `Input_CloseButton` in the same module already take `UIEnum.DailyCheck`, so the module speaks two vocabularies for the same window. The escape menu and master skill modules are being moved onto `UIEnum`, and the input handlers onto `InputTypes` and `MOUSE`. That leaves this file as one of the stragglers.

The fix is a straight rename at each use site. `getScreen.DailyCheck` and `getScreen.Newspaper` become `UIEnum.DAILYCHECK` and `UIEnum.NEWSPAPER`. `BitmapFont.medium` becomes `FontType.medium`. The click branch keys on `InputTypes.MouseUp`, and the button test uses `MOUSE.Left`. Since the language compares identifiers case-insensitively, `UIEnum.DAILYCHECK` and the existing `UIEnum.DailyCheck` refer to the same member. I could instead make the old enums aliases of the new ones and leave this file untouched, but that keeps two names alive indefinitely and defeats the point of consolidating.

The part I can't take on faith is numeric equivalence. `GUIWindow` and `GetUIPos` are indexed by these enum values, so `UIEnum.DAILYCHECK` and `UIEnum.NEWSPAPER` need to resolve to the same window slots the old `getScreen` members did. Otherwise the window would draw the wrong texture or hit-test against another window's position. Likewise, the `Handle` argument reaching this handler has to be an `InputTypes` value now. If the caller still passes `MouseButton` values, the `MouseUp` case would silently never fire, or would fire on the wrong event. The same applies to `myButton` against `MOUSE.Left`. I still need to check the dispatcher and the enum definitions for both.

Behaviour should otherwise stay put. The newspaper path in `IsDailyCheck` keeps its row-of-three logic, and the grid hit-test keeps its `DailyCheckTop`, `DailyCheckLeft`, `DailyCheckOffset` and `DailyCheckColumns` arithmetic scaled by `ScreenZoom`. The mouse-up loop still scans button slots 1 to 50 and calls `TryDailyCheck` when `HandleMouseUpByWindow` returns the window's first button. The date range text is still centred at `X + 156`, and the slot values are still drawn only when greater than zero. `DrawDailyCheckItemDesc` keeps its early exits. If the relevant window isn't visible, or `ClickOnGUI` isn't that window, nothing is drawn.

Beyond this file, other references to `getScreen.DailyCheck` or `getScreen.Newspaper`, such as window registration, toggling code or the newspaper module, probably need the same treatment. Otherwise the old enum can't be removed later. A project-wide search will show what remains.

A test should pin the observable behaviour. Opening the daily check window should render its background and title at the same place. Hovering a claimed slot should resolve to the same index, both in the full grid and in the newspaper's three-slot row. A left mouse-up on the claim button should call `TryDailyCheck` exactly once. A right click, or a mouse-down alone, should not call it. The close button should still close the window without claiming.